Contacts and groups stored on the server cannot be decrypted once the account's server-issued encryption certificate is still the default, or once a non-server certificate is involved. The lookup meant to find the key they were encrypted to should return the latest installed server-issued encryption-capable certificate, whether or not it is the default.

Right now GetOldDefaultEncryCert keeps the account's certificates whose CertOptionUseType allows encryption but whose current CertUse does not. Then it takes the one with the latest AfterDate. So it only finds certificates that have been demoted from default encryption use. The contact and group data kept on the server is encrypted to the server-issued (BD) certificate, and that is probably what ContactServiceHelper relies on. This filter misses that certificate while it is still the default. It can also return a non-BD certificate that simply stopped being the default.

I'll change the predicate to require IsDelaultServerCert, which I keep under its existing spelling, plus CanEncrypt on CertOptionUseType. I drop the CertUse condition entirely. The latest-AfterDate ordering stays. The name stays too, because callers use it, so only the summary changes to state the new meaning. Callers should still get a null back when no BD certificate is installed. Tests should cover several cases: a BD certificate that is currently the default is returned, a demoted non-BD certificate is not returned, and among several BD certificates the one with the latest AfterDate wins.